When a window is restored from saved state, its load routine exits right after reapplying the size, position, menu checks and interpolation type. Any setup that follows that branch runs only for fresh windows, so restored windows can behave differently. Both paths should finish the same initialization. The window-sizing helper for zoom rates could also use a light tidy.

In the load routine, the `data.IsSerialized` branch calls `SetSize` with the saved size, restores the menu checks such as 背景を透過するToolStripMenuItem, calls `SetInterpolationType`, and then returns. The else branch sizes the window to the image's own size and falls through. Whatever comes after the if/else therefore runs only for fresh windows. The comment even says "The return skips sizing", which mixes up the real split, the if/else, with the early exit. I'll drop the `return` so both paths reach the common tail, and reword the comment to say "restore, or else size to the image". I still need to look at the code after the branch and check that none of it resets the restored size or menu states. If some of it does, that part needs guarding rather than the whole tail.

`SetSizeFromRate` caches `Location.X` and `Location.Y` in locals used only once, and reads the image height through the full `interpolatedPictureBox1.Image.Size` path even though `imageSize` is already held. Inlining and reusing `imageSize` keeps the same truncation toward zero. The trailing `};` after the namespace becomes `}`. A test should check that a restored window gets the same tail setup as a fresh one and keeps its saved size.